The label manager class in the ALDENO plug-in no longer resolves the names CylinderLabel and LabelParamSet cleanly. More than one of its imported namespaces probably offers them, so the compiler may reject the file or bind to the wrong type. The file should build again, use the Elmerex versions of these types without doubt, and drop imports it no longer needs.

The manager imports both the ALDENOGeneric and the Elmerex label namespaces, along with ObreTia.TLIMS.Data.Core and ObreTia.WinForms.Services. Unqualified uses of CylinderLabel and LabelParamSet are probably ambiguous between those namespaces, which breaks the build or makes the choice of type fragile. One fix is to drop one of the label namespace imports, but the file probably still needs other types from ALDENOGeneric. Another is to fully qualify every use, which touches many method bodies. Instead I add using-aliases that pin CylinderLabel and LabelParamSet to the Elmerex namespace. The code bodies stay as they are, and the choice is made in one visible place.

I also remove the Data.Core and WinForms.Services imports. First I need to confirm that nothing in the file still uses a type from either namespace. If one did, removing the import would break the build, so this still needs a look. One edge case matters: any spot that really means the ALDENOGeneric CylinderLabel or LabelParamSet would now bind silently to the Elmerex type. Those places need explicit qualification. A test should confirm that the project compiles, that Elmerex label creation builds the Elmerex CylinderLabel and LabelParamSet, and that generic ALDENO labels still print as before.